The drag handler for equipment slots keeps its floating drag visual in a private field named `_DragInstence`, which is a misspelling of "Instance". The typo turns up in every drag callback and in every cleanup path, so the name is hard to search for and stands out as wrong to anyone reading the code. Other misspelled identifiers in the project are being corrected in the same pass. I want the field spelled correctly throughout this class. Dragging, dropping, selling, consuming equipment and cancelling a drag must all behave exactly as they do now.

The class implements begin-drag, drag and end-drag handlers. In `OnBeginDrag` it toggles the slot in `_Inventory`, loads the "Prefabs/UI/EquipPointer" prefab through `ResourcesManager`, and stores the result in `_DragInstence`. It then copies the slot's background color and equip icon onto that object, parents it under `ForgeCanvas`, and resets its scale. `OnDrag` moves the instance to the mouse's world position with z forced to 0, and only does so if the instance is not null. The instance is destroyed in four places: the branch that uses up the slot and the equip, the sell branch that pays rarity*10+100 coins, `EndDragProcess`, and the public `ForceEndMouseDrag`.

The only problem is the field name. "Instence" is a typo, and I'm fixing it now because a wider spelling cleanup is under way. The same pass renames a camera method from `SetTartget` to `SetTarget`, so this fits that effort. I'm renaming the field to `_DragInstance`. I considered more descriptive names such as `_DragPreview` or `_DragIcon`, but I'm keeping the existing name with the spelling corrected. That keeps the change a pure spelling fix, and anyone who already knows the field can still recognise it.

The field is private, so no other script can reference it by name, and the rename should stay inside this class. It is also not marked `[SerializeField]`, and it is assigned at runtime instead of in the inspector, so renaming it won't lose any serialized scene or prefab data. I need to update every reference consistently: the assignment and setup in `OnBeginDrag`, the null check and position update in `OnDrag`, and all four `Destroy` calls. If I miss one, the build fails, which makes any gap easy to catch. I should still search the project for the old spelling in case a reflection lookup or a string name uses it, though that seems unlikely for a private field.

Behaviour must stay identical, including the quirks. `Destroy` is still called on the instance in every path. `OnDrag` still guards against null. `ForceEndMouseDrag` still restores the slot and destroys the instance. I'm not changing logic here, so any existing issue, such as the instance not being cleared after it is destroyed, is outside this change.

No new test is really needed, because compilation confirms the rename. A manual or play-mode check should confirm that the pointer still appears on drag, follows the mouse, and is destroyed on drop, on sell and on forced end. It should also confirm that selling still credits rarity*10+100 coins.